Every run of the manage-jobs tests leaves a temporary site directory behind, named "sppowershell-site-" plus the server's port. The directories pile up in the temp folder across runs. Test teardown should remove that directory, just as it already removes the store file.

The test fixture gets a free loopback port from a TcpListener bound to port 0 and launches the stub server process on it. It also points SPFARM_STORE at a temp XML file. Dispose kills the server with Kill(true), waits for it to exit, clears the environment variable and deletes the store file. The server probably also creates a working directory under the temp path named "sppowershell-site-" plus the port, and nothing deletes it, so every test instance leaks one. Dispose can't rebuild the name today because the port is a local variable in the constructor. I'll make it a readonly field that the constructor assigns.

The deletion goes after WaitForExit, so the process no longer holds files in the directory, and it deletes recursively. Directory.Delete throws if the directory is missing. I still need to check that the server creates it on every path, or guard the call. A check for leftover temp state should confirm the directory is gone after Dispose.